The scheduled maintenance run only processes the first page of tenants from the host list's tenant selection, because it asks with default paging. Tenants beyond that page never get maintenance. Every selected tenant should be processed in a single run, while keeping the same selection and ordering.

Inside the unit of work, the job resolves IMaintenanceApplicationService and calls GetTenantsForUIList with a fresh PagedSortedAndFilteredInputDto. It then iterates the returned Items. Because the DTO is left at its defaults, the job gets whatever page size that default is, so once the tenant count grows past it the remaining tenants are silently skipped. I want to reuse the same selection as the UI, so I don't want to write a separate query. Setting MaxResultCount to int.MaxValue on the input keeps the filtering and default sorting and returns everything on one page. Looping over pages with SkipCount would also work, but it adds code, and tenants could shift between pages mid-run.

One thing still needs a look: whether the DTO or the service clamps MaxResultCount to some maximum. If it does, int.MaxValue would quietly cap again, and that cap would have to be relaxed for this caller. A test should set up more tenants than the default page size and assert that all of them are visited.